Error reporting breaks when the app leaves the Sentry DSN empty, sets a placeholder like "YOUR_SENTRY_DSN", or points at a reserved example host. An unusable DSN should simply switch reporting off instead of failing or sending reports nowhere.

Both places in this debug code that start Sentry hand a raw string straight to o.Dsn. One passes CoreConfig.Sentry_DSN and the other passes CoreDsn. An empty or placeholder string reaches SentrySdk.Init unchanged, so what happens then depends on how the SDK treats bad text. That probably means an exception during setup or a client aimed at a host nothing answers. The config says empty texts mean "not used", but nothing here enforces that. The exception-handler startup paths are the places that must not fail themselves.

I'll route both calls through one CoreConfig helper that turns the text into a Sentry.Dsn. It returns null when the text is not an absolute URI, has no user info, sits on an example, invalid or test host, or is rejected by Sentry.Dsn's constructor. A null Dsn should leave reporting off. That assignment needs Sentry.Protocol imported here, probably, which still needs a check. Tests should cover empty text, "YOUR_SENTRY_DSN", a reserved host, and one real-looking DSN that passes through.